When a race or free ride starts, the first traffic cars do not get speeds in the range meant for the player's car. The speed range is worked out only after the traffic cars have already been set up. Traffic should get a speed range that fits the player's car's upgraded top speed from the very first car on the road. In free ride it should also follow the chosen free-mode speed.

Right now `Start()` first walks the AI list, adding each one to `usableAI`, setting its `trafficController` and calling `ai.Setup()`. Only after that does it compute `minSpeed` and `maxSpeed`. In free ride the range comes from `cachedCarData.upgradedMaxSpeed` scaled by `freeModeSpeed * 0.4f + 0.6f`, minus 50 and minus 10. In other modes it is 10 and 50 plus a fifth of the upgraded top speed. If `Setup()`, or any other component that starts before this one, reads the range, it gets the default values. That is probably why the early traffic is off.

I'll move the speed calculation into the earlier setup method that already sets `maxAICount` for the game type, so the range exists before `Start()` runs. The formulas stay the same. Reordering inside `Start()` would fix `ai.Setup()`, but it would not cover other scripts whose `Start()` runs first. The risk is that `carController`, its `cachedCarData` and `GameController.instance` must already be ready at that earlier point. I still need to check where they get assigned. A test should check that right after start-up, every AI's first speed falls between `minSpeed` and `maxSpeed`, in both free ride and the other modes.